In Lettrage Manuel N° Automatique, say the first set listed is left unbalanced and turns red, and then another account is picked. A set balanced there afterwards stays red instead of going back to the grid's normal colour. Balanced sets should always show the normal colour, not the warning red.

When a row is chosen, the code sets InitColor from GridLettrage.Rows[0].Appearance.BackColor whenever the grid has more than one row. That colour is later used to restore a set that becomes balanced. The guard only avoids reading a lone row. It does not avoid reading a first row that is itself painted Color.Red. If Supprimer leaves the first set unbalanced, that red is captured as the "normal" colour. Once the user switches account, a balanced set is then repainted red. The simplest fix that keeps the present approach is to skip the capture when the first row's BackColor is Color.Red. InitColor then keeps its earlier value. I could drop the sampling and use a fixed default instead, but I would rather keep reading the grid's real appearance.

There is an edge case. If the very first capture happens while row 0 is already red, InitColor keeps its initial value, and I still need to check what that value is. A test should cover the full path. It should leave set 9901 unbalanced so it is red, switch to another account, balance 9903 there, confirm its debit and credit totals match, and assert that its BackColor is not red.